CrearArchivoCsv accepts optional parameters for opening the file afterwards and for choosing the extension. Exporters always write a plain .csv that stays closed, so these options are surface area nobody needs. The wanted outcome is a simpler signature that always saves a .csv without opening it, in line with the cleanup of unused optional parameters elsewhere.

Today CrearArchivoCsv takes the rows, the separator, the header flag, the title and the file name, plus an optional abrir defaulting to False and an optional extension defaulting to ".csv". It passes both straight to GuardarLineas. The entity classes are already losing their unused optional connection parameters, and these two look like the same kind of dead flexibility. I plan to drop them from the signature and call GuardarLineas with False and ".csv" directly. That keeps behaviour the same for any caller that relied on the defaults.

I am keeping GuardarLineas's own abrir and extension parameters. Other private callers in the module may pass different values, so narrowing it would need a separate look. Before removing the optionals I need to search every call site of CrearArchivoCsv. Any caller that passes abrir or extension will stop compiling and has to be changed, or it shows the option is really in use. A test should check that a call with only the five required arguments still writes a file ending in .csv, with the header line and the rows in the expected order.